When a MultBox piece is duplicated, the new value lands on the original piece instead of the copy. The original ends up carrying the value meant for its clone, and the clone never gets it. Each duplicate should receive the intended value while the source piece keeps its own.

Both cloning paths in this sandbox do the same thing. They instantiate the prefab from gameObject, register the clone for trash with m_Machine, and then call m_Vlb.SetValue(_Value, 1000f). m_Vlb is the cached ValuableBase of the source piece, so the value goes to the wrong object. A comment in the first path even admits that the source is left with the new value. Afterwards the clone's MultBoxMovement is fetched and OnCreation runs, so the clone starts with whatever value the prefab copied, not _Value.

The fix is to set the value on the clone's own ValuableBase in both places and rewrite the stale comment. I use clone.GetComponent<ValuableBase>() because the clone doesn't hold a cached reference like m_Vlb. This probably assumes the component sits on the clone's root. The MultBoxMovement lookup goes through GetComponentRecu, so if ValuableBase can live on a child, this still needs a look. A test should clone a piece and check two things: the clone holds _Value, and the source's value is unchanged.